In `FillJobNumList`, the local tables have misleading names. The table called `alphaJobs` holds the numeric job numbers and `numericJobs` holds the non-numeric ones. The method works, but anyone reading or editing it is likely to mix them up. The names should match what each table holds, and the job list the method builds must stay exactly the same.

Right now `alphaJobs` gets its columns from `CreateJobColumnsNumeric` and receives every row whose `JobNum` parses with `Int32.TryParse`, through `AddNumericJob`. `numericJobs` gets non-numeric columns and receives the rest through `AddAlphaJob`. The `finally` block then calls `CopyListsToJobs(numericJobs, alphaJobs)`, which passes the table of non-numeric jobs first and the numeric table second. The behaviour is consistent; only the names are backwards. A future edit that trusts the names, for example building the numeric table with text columns, would quietly break sorting or typing.

The safest fix is a pure rename. I swap the names in the declarations, the column setup calls, the two add calls and the `CopyListsToJobs` call together, so every call receives the same physical table it does today. That means the copy call becomes `CopyListsToJobs(alphaJobs, numericJobs)`. I still need to check that `CopyListsToJobs`'s parameters really mean alpha first, then numeric, and are not misnamed themselves. A test should fill the list from a mix of numeric and alphanumeric job numbers. It should check that `_jobs` has the same contents and order before and after the rename, and that numeric jobs still land in the numerically typed table.